The battle camera code works out how far the screen's aspect ratio sits between 4:3 and 16:9. It does this in six places, and each one repeats the same unexplained float literals. A reader has to recognise 1.3333334f as 4:3 and 0.44444442f as the gap between 16:9 and 4:3. Changing the supported range means editing every copy and hoping none is missed. The aspect bounds should be defined once under clear names and used everywhere. Camera behaviour at any screen shape must stay exactly as it is today.

Right now the zoom animation getter, GetCameraSlideAnimation, the two pivot getters and the two FOV getters all compute an aspect factor the same way. Each divides Screen.width by Screen.height, subtracts 1.3333334f, divides by 0.44444442f and clamps the result to 0..1. The animation and FOV getters use that factor as a switch: 0.5 or more picks the cameraSettings16X9 value, and anything below picks cameraSettings4X3. The pivot getters use it as a blend weight in Vector3.Lerp, and in Quaternion.Slerp for the rotation.

The problem is readability and upkeep, not wrong output. The literals only make sense once you see that 0.44444442f is 16:9 minus 4:3. Nothing ties the six copies together, so a later change to the supported range could easily update some methods and miss others. The comment in the zoom getter already explains the numbers in prose ("aspects wider than 16:9 or narrower than 4:3 are clamped"), which shows the intent is there but the code doesn't carry it.

I'll introduce MIN_SCREEN_ASPECT_RATIO and MAX_SCREEN_ASPECT_RATIO on the class. Each site becomes (aspectRatio - MIN) / (MAX - MIN), so the divisor follows from the two bounds instead of being a third value to keep in step. The obvious alternative is a small private helper that returns the clamped factor, since the six lines are identical. That would cut more duplication, but I'm keeping this step narrow: named bounds, every method body otherwise unchanged. A helper can come later if anyone wants it. The same pass over the project replaces 1024f, 768f and the 2f error-indication delay in BuildInfoView with named constants, so using constants here rather than a helper matches that style.

The constants still have to be declared, probably as 4f / 3f and 16f / 9f, or as the existing literals. One subtlety is float rounding. MAX - MIN computed from two float constants may not match 0.44444442f bit for bit, and it could be off by an ulp. That only matters for a screen whose aspect lands exactly on the 0.5 threshold, or for sub-visible differences in the lerped pivot. I'll check that the subtraction gives the old divisor, or accept a last-bit difference as harmless. The clamp still keeps ultrawide and narrower-than-4:3 screens pinned to 1 and 0. A zero Screen.height behaves no differently than before, since the division by height is untouched.

Nothing outside these six methods should need to change, because their signatures and return values stay the same. I'll still search the rest of the project for 1.3333334f or 0.44444442f. Other camera or UI code may repeat the same calculation and should share the constants, but that needs a look rather than an assumption.

A test should pin the factor at the key points. It should be 0 at 4:3, 1 at 16:9, 0.375 at 1.5 (the example in the comment), 0 below 4:3 and 1 above 16:9. It should also check that the animation and FOV getters switch sets on the correct side of 0.5. For the pivot getters, checking that a 1.5 aspect gives a position 37.5% of the way from the 4:3 pivot to the 16:9 pivot confirms the blend weight is unchanged.